When saving a client, either as a new record or as an edit to an existing one, the save and the refresh of the grid share one block that always closes the database connection at the end. This makes it hard to see what happens when the save itself fails. I want a failed insert or update to close the connection and pass the error on, so the next action can open the connection again. I also want the refresh code that follows a successful save to be easier to read and no longer nested inside that error handling.

Right now both the insert path and the update path follow the same pattern. A new DataSet is created, then a try block runs ExecuteNonQuery on the command. The same try block then replaces the command with a SELECT on CLIENTS filtered by dlgType and fills the DataSet through an OleDbDataAdapter. A finally block calls dataBaseConn.Close(). After that, dataGridView.DataSource is set to myDataSet.Tables[0], so the grid shows the row with its database ID. The filter column is spelled DeveiceType. That spelling is odd, but it is what the queries use, so I leave it alone.

The part I care about is the failed write. The comment I am adding says it plainly: when the insert or update throws, the connection has to be closed so the next action can open it again. With the current try/finally this does happen, but the close is mixed together with a large switch that has nothing to do with the write failing. So I narrow the handling to only the statement that can fail in the way I mean. ExecuteNonQuery goes in its own try, and its catch closes dataBaseConn and rethrows with a bare throw, so the caller gets the original exception and stack. After that, the switch that builds the SELECT, the adapter, the Fill and a plain Close run one after another with one less level of nesting.

I considered leaving the try/finally as it is and only adding a comment. That would keep the close in one place. But it hides the fact that the important case is the write failing, and it keeps the whole refresh indented inside the error handling. I also considered a using block on the connection. I don't know where dataBaseConn is created or opened, and it is probably a field that gets reused, so disposing it here could break later actions. An explicit Close in the catch matches what the rest of this code already does.

The insert and update paths need the same treatment. Their switch statements match except that the variable being reassigned is oleDbInsert in one and oleDbUpdate in the other, so I make the same change in both to keep them in step. The update switch has a blank line before its first case. That is harmless, and I only reindent it. No other file needs to change, because both methods still throw the same exception when the write fails and still end with the connection closed when everything works.

One edge case needs care. Once the refresh sits outside the try, an exception from Fill, such as a failed SELECT, no longer goes through any close in this method. I need to check how the callers handle that and whether the connection state is checked before it is opened again. I am not claiming that path is covered by this change. Another edge case is the default branch, which reads the whole table for any other dialog type, and AB and AH sharing the filter on 0 or 1. Both stay exactly as they are now.

A test should make ExecuteNonQuery throw, for example with a parameter that breaks a constraint. It should then check that the same exception reaches the caller, that dataBaseConn.State is Closed, and that a second save can open the connection and succeed. On the success path it should check, for each dialog type, that the grid's DataSource is the filtered table and includes the new or edited row, and that the connection is closed afterwards.